In the delete handler for user conditional data access groups, the child-record cleanup stores its query results in variables named r1 and r2. Those names say nothing about what the lists hold, so anyone checking which child rows are removed before the group has to trace each repository call. Give them descriptive names. Behaviour must stay exactly the same.

The handler first fetches every UserConcreteDataAccessLevel tied to the group through GetAllByUserConditionalDataAccessGroupAsync(request.Id). It removes those one at a time with RemoveAsync, then does the same for UserConcreteDataAccessGroup records, and only after that calls base.Handle. The results go into r1 and r2, so a reader of either foreach loop has to look back at the repository call to know what is being deleted. I'll rename them concreteAccessLevels and concreteAccessGroups to match the repositories they come from. The existing comments already explain the ordering, and the clearer names make them easier to follow.

This is only a rename. The query order, the per-item removals and the call to base.Handle all stay as they are. That includes the known gap the comment points out: if the base delete fails, the child rows are already gone. Fixing that would need a transaction or a reordering, which is a separate change and should not be mixed into a naming cleanup. Both variables are local to this method, so nothing else needs updating. Existing tests for this handler should pass unchanged, so no new test is needed.